The CRMImage module's logging calls use a bare `Trace.WriteLine`, so which `Trace` they reach depends on what is in scope at each call site. Inside page and control classes, or next to namespaces that bring in their own `Trace`, the name can bind to the wrong thing. The build then breaks, or the trace output never reaches the configured diagnostics listeners. Every trace call in the single-image control, and in its sibling CRMImage files, should reliably write through the .NET diagnostics tracing system. The messages, categories and switch checks must stay exactly as they are now.

This control logs from nearly every method: the `CanAdd`, `layoutModule` and `AlbumPath` getters, `AddToolTipImage`, `Page_Load`, the item-created and item-bound handlers, `BindData`, `DeleteImage`, `dlPictures_ItemCommand`, the constructor, `Page_PreInit` and `OnInit`. Each call is a guarded `Trace.WriteLine(message, CrmImageTrace.Sw.Info)` behind `TraceVerbose`, `TraceInfo` or `TraceError`. The intent is plainly `System.Diagnostics.Trace`. Nothing at the call site says so, though. C# resolves the simple name `Trace` by first looking at members of the enclosing class and its bases, and only after that at imported namespaces.

That order is the likely root cause. ASP.NET page and control types expose a `Trace` property of type `TraceContext`, which has no `WriteLine`. Through member lookup, that property can shadow the type. The ZenreNo namespaces imported across these files may also define their own `Trace`, and the sibling file's `using` list probably needs a look for that. Either way, the call depends on lookup luck rather than on intent.

I could add a `using Trace = System.Diagnostics.Trace;` alias at the top of each file. That does not solve the member case, because an inherited property named `Trace` still wins over an alias in simple-name lookup. I could also route everything through a small helper on `CrmImageTrace`. That would introduce new API and change every call's shape for no real gain. Spelling out `System.Diagnostics.Trace.WriteLine` at each site is mechanical and clear, and it binds the same way no matter what the base class or imports look like.

The edit has to stay purely about name binding. Message strings, the `[V]`/`[I]`/`[E]` prefixes and format arguments must not change. The category argument `CrmImageTrace.Sw.Info` and the guarding switch levels must not change either. The `catch` blocks in `CRMImageSingle_ItemDataBound`, `BindData` and `DeleteImage` keep their trace-then-`throw` behaviour. The file-deletion `catch` in `DeleteImage` still traces and swallows. The END-of-method traces after `BindData()` stay in the same spot. One thing worth watching is `System` itself: if any type or namespace in this project is called `System`, the qualified name could misresolve, and `global::` would be needed. I believe that is not the case, but I will keep it in mind if the build complains.

The same treatment has to go everywhere. The main CRMImage control, the edit page and the book image item control all have the same bare calls. The image item control traces through `ModuleTraceSwitch.Sw` as well as `CrmImageTrace.Sw`, and both kinds need qualifying. While I am in the main control I will also drop imports that are probably unused and might contribute a conflicting name. Any other module files using bare `Trace.WriteLine` should get the same edit so the pattern does not come back.

For verification, the first thing is a clean build of every touched file. With the switches set to verbose in configuration, a test or manual check should confirm that the same messages reach a `System.Diagnostics` listener, for example one attached to `Trace.Listeners`, with the same category. Those messages should not end up in the ASP.NET page trace. With the switches turned off, nothing should be emitted. An error path, such as a failing `DeleteImage`, should still write its `[E]` line and rethrow.